The check that shows the social gift button after Matt's bot gift compares the current user scene against a scene type that does not match what the scene manager returns, so it does not build. The button should appear only while the player is in their own restaurant, not a friend's.

Here, after recording Matt's gift time, the code fetches SC_ELEM_ID_SOCIAL_GIFT_BTN_0 and makes it visible only if GetCurrentUserScene() equals SCUserSceneTypes.eSCKitchenScene. The scene manager is a singleton that holds an SCUserSceneTag, defaulting to eSCUserSceneSelf, and only tells the player's own restaurant apart from a visited friend's. The old kitchen-scene name is one of many unrelated names scattered across call sites, such as eUserSceneKitchen, USER_SCENE.HOME and UserScenes.VirtualKitchen. All of them but SCUserSceneTag.eSCUserSceneLocal fail to match that return type. So every "am I at home" check should compare against SCUserSceneTag.eSCUserSceneSelf.

I keep the existing (int) and (uint) casts. They are odd, but both sides widen to long, so the comparison still holds. Every other call site needs the same rewrite. The inverted checks (!= Self) that pick between user level and current level also need a look, to confirm their meaning survives. A test should set the scene to Self and expect the gift button to become visible. With a non-self scene, this branch should leave it as it was.